The BOQ permission flags on SpecialisationResource (CAN_ADD_BOQ, CAN_EDIT_BOQ, CAN_REMOVE_BOQ, CAN_VIEW_BOQ) are exposed as strings, although they act as numeric flags that may be absent. Clients have to parse text to check permissions. They should be typed as nullable integers.

Right now SpecialisationResource declares the four BOQ permission members as string DataMembers. OPERATION_ID next to them is already an int. Anything that reads the flags has to compare or parse text, and a value like "1", "true" or an empty string can slip through with no type check. The flags are probably stored as numeric columns that can be null, so mapping them into strings loses the type and hides the difference between "not set" and "set to zero". I'm changing each one to int? and not plain int, because a missing permission should stay distinguishable from an explicit 0.

This changes the wire contract, so every consumer of SpecialisationResource still needs a look: data mapping code, service methods that set these properties, and any client proxies that expect strings. Callers comparing against string literals will stop compiling and need updating. Tests should check that null, 0 and 1 each survive serialization and deserialization as they are, and that reading from the data source fills these fields without a conversion error.